Cloning a ProAutoMix_Out_Set gives a copy that shares its AutoMix block with the original, so editing the copy's level or hold time also changes the source. Each clone should own its own block, so edits to copies stay separate.

Right now Clone builds a new object with Mixer = this.Mixer, then copies AutoMix_Level and AutoMix_Hold_time from this.Mixer onto result.Mixer. Both references point to the same AutoMix_Out_Set, so those assignments do nothing and the clone is aliased to the original. The field-by-field copy style would also miss any field added to the block later. Sibling classes such as ProFloatVal, ProName24Bit and ProFirPeq have the same flaw. I plan to give them all the same fix.

I'll use MemberwiseClone for the wrapper and replace _mixer with the block's own Clone. Writing the field directly means no change notification fires. Using ?. keeps a null block null rather than throwing. I still need to confirm that AutoMix_Out_Set implements Clone and copies all its fields. MemberwiseClone copies every other field shallowly too, which probably includes any event subscribers inherited from the base class. That is worth a look. A test should change the clone's Mixer.AutoMix_Level and check that the original is unchanged. It should also cover cloning with a null Mixer.